The keyword pick-lists, such as the City lookup in the invoice form, still build their items using the old `Weldano.WeldanoItem` type. The shared list item type is now `Weldano.AmisysItem`, and callers need to use it so the forms build against the current type and the lookups keep working.

Today the City lookup handler declares its selection variable as a `Weldano.WeldanoItem`. It fills a `List<Weldano.WeldanoItem>` from `Program.ObjKeywordDL.FillList(2)`, building each item from `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`, and hands that list to `frmList.Myitems`. The item type is now `Weldano.AmisysItem`, so these references have to point at the new name. Otherwise the form probably won't compile against `Myitems`, which presumably expects the new type. The constructor arguments stay the same, so this is a plain type substitution with no change to the logic.

The other lookup forms in Invoice, GInvoice and GPurchase (City, PackedBy, DeliveryAt, Color) follow the same pattern and need the same substitution. I'm renaming the type at each use rather than adding an alias, so no old name lingers. I'll still need to check the type of `frmList.Myitems` and of whatever consumes the chosen item. The only test needed is that the project builds and that the City lookup still lists group 2 keywords and returns the chosen value.